The exchange messages grid has three problems. Messages that arrive live leave the BMDate column empty, though loaded messages fill it. Loading messages numbers them from 1 even when the grid already holds rows. A live update with no venue or symbol selected throws out of the handler instead of being caught. The grid should show complete, consistently numbered rows and survive an empty filter.

When the loader fills fgcExchageMessages from DTMessage, it starts the serial number at 1. The comment says every caller first resets Rows to 1, leaving only the header. So the numbering is only right if the grid is empty, and appending to existing rows would repeat numbers. I plan to seed SrNo from fgcExchageMessages.Rows before the first AddItem. With only the header, Rows is 1, so the result is the same as now. With data already present, numbering carries on from the end. I prefer this to adding another reset, because that would discard rows a caller may want to keep. I will update the comment to match.

In UpdateExchangeMessage, cmbVenue.SelectedItem and cmbSymbol.SelectedItem are read before the try block. If either combo has no selection, the resulting exception escapes the method. Moving those reads inside the try sends the failure to the existing catch. Whatever that catch does, which is probably logging, then applies. The live path also sets Exchage, Symbol, MessageType and Details but never BMDate, even though the value is passed in. I will set it with SetData like the other columns.

Tests should check four things. Loading into a header-only grid numbers from 1, and loading into a populated grid continues the sequence. A matching live message fills BMDate. Calling the update with a combo that has no selection does not throw out of the method.